The model code no longer builds against the current geometry library. Where it picks the left or right segment from a line-intersection test, and where it intersects neighbouring parallel offset lines to build a polygon, it still uses the old names for the intersection-type and intersect-result values. The project should compile again, and both spots should behave as before: a segment is returned only when the hit lies within both segments, and a corner point is added only when the two lines actually meet.

In the segment-choosing method, each check first tests `grzInRe.Hit` and then compares `grzInRe.Type` with `Intersection2.LineIntersectionType.Segment` before returning `rightSegment` or `leftSegment`. Further down, the polygon builder calls `IntersectLine` on neighbouring parallel lines in `nl`, with a tolerance of 1e-10, writing into `point`. When the result is not `Line2.IntersectLineResult.NoIntersection`, it adds a copy of the point to `poly.Points`. It does this once for the first and last line, then for each adjacent pair. The geometry enums probably no longer have those member names, so these lines stop the build.

The fix is to move to the current names: `InsideBoth` for "the hit lies inside both segments" and `None` for "no intersection". The `Hit` guard already covers whether the two lines meet at all, so the type check has to keep its narrower meaning. I map it to `InsideBoth`, not to some wider "any intersection" value, because a wider value would return a segment when the hit falls outside it. I still need to check in the geometry library that `InsideBoth` really means what `Segment` meant. If it is stricter or looser at the segment ends, the choice between left and right segments changes.

Other callers are being brought in line at the same time: the material chunk decoder now takes `out` arguments, and `MeCalculateGroundPlan` takes a third argument. Anything else that uses the old enum names probably needs the same rename. A test should pin down that a crossing inside both segments returns the expected segment, that a crossing outside one segment falls through, and that parallel lines with no intersection add no polygon point.